The "⋯" chat and project actions button in the desktop window should open its menu right at the button. From that menu, "Delete this chat…" should ask for confirmation and then actually remove the selected chat. Today nothing in the desktop tests covers this path, so a regression in how the menu is placed or in the delete confirmation would go unnoticed. This matters because deleting a chat is destructive, and users reach it only through this menu.

In MainWindow the "⋯" button's Click handler sets projectMenu.PlacementTarget to the button and opens the menu. That handler is an inline lambda, so a test has no handle on the button or on the opening logic. I am moving the opening into chatActions.OpenProjectMenu and keeping the button on chatActions.more. That puts the behaviour in one named place the window owns. It also lets the code use the button itself instead of a closure. I need to check that OpenProjectMenu still sets the placement target before every open, because the menu has no fixed owner.

The desktop test should drive this the way a user does. Using ChatOnProject, I record the selected session id, then subscribe to MenuBase.OpenedEvent on ContextMenu to capture whichever menu opens. I run Dispatcher.UIThread.RunJobs first so the page is laid out before clicking, as it would be for a real user. Then I click "⋯" and assert a menu opened. Next I raise Click on the "Delete this chat…" MenuItem and wait for an owned confirmation window. Both waits poll up to 100 times at 50 ms. I click "Delete chat" in that window, then poll the store until the session is gone. Only then does it assert the session is absent. That confirms the delete asks first and really lands.